Entries dated on the last day of the financial period trigger the "Date Outside Actual Financial Period" confirmation because the picker value carries a time of day. That day should count as inside the period, with no prompt, on every form that makes this check.

The check compares dtpDate.Value against the period start and end read from columns 1 and 2 of get_co_name().Rows[0]. The date picker's Value keeps the current time of day, while the stored end date converts to midnight. So any entry on the final day at a time after midnight tests greater than the end bound and the user is asked to confirm. That contradicts the comments in several forms, which describe both ends as inclusive. My fix compares dtpDate.Value.Date on the end side only, so the time part is dropped before the comparison.

The start side already works. A value later that day is not less than the start's midnight. If the stored end date itself ever held a time, truncating both sides would give the same result, and that probably does not happen anyway. The same expression repeats across many Stock, Voucher and OwnerExtract forms, and each needs the same edit. A test should show that the last day at midday passes with no prompt and that the following day still prompts.